The winner screen's drawing code uses local names that no longer describe what they hold. The label position is called Player_one_and_two_position, even though it places the label for any winner, single or shared. The number position is called num, which reads like a count and not like a screen position. Anyone changing the slide-in and slide-out or the shared-win layout has to keep translating these names in their head. I want clear, consistent names throughout the draw logic. The screen should look and animate exactly as it does now.

In the winner draw method, the code copies playerPosition and numberPosition into two locals and then changes them. The number is moved 150 pixels left when winner.Count is above 1. It then slides in with TransitionPosition squared during TransitionOn and scatters during TransitionOff. The copies are named Player_one_and_two_position and num. The first name suggests a specific pair of players, but it simply positions the label sprite: the 340-wide sprite for a shared win or the 490-wide label for a single winner. The second name hides that it is a Vector2 position for the number or team-label cell.

I plan to rename them to labelPosition and number. The other locals, wins and tie, already use short noun names, and number fits alongside them. I considered a name like numberPosition, but that is already the field the copy is taken from. Reusing it would either shadow the field or confuse the two, so I leave it alone. Nothing else in the method changes. The offsets (256 and 512), the squared easing, the source rectangles and the TeamLabel lookup keep their current values and logic.

The same cleanup belongs in the sibling screen that handles the winningTeam > 0 case. It has its own num copied from numberPosition and shifted left by 150 before drawing ScoringScreen.TeamLabel(winningTeam). There the copy only ever holds the team label, so teamLabelPosition describes it better. The wider tidy-up also covers other screens: inlining a startRound local and dropping an unused font, renaming chosenPath to settled where it counts settled slots, comparing selectedPath against Path.Light and Path.Dark instead of raw numbers, and using discards for unused out PlayerIndex results. None of these should change behaviour.

Because this is a pure rename, the key check is that every use is updated. The label and number must still go to the same destinations in both the shared-win and single-winner branches and in both transition directions. If a test is added, it should check that for a fixed TransitionPosition and winner count the computed positions are unchanged. The shared-win case should also still apply the 150-pixel shift to the number only.